Layout code that builds grids from `GridSize` values no longer resolves the type cleanly. The bare name probably now clashes with another `GridSize` in scope. Every place that sets grid rows and columns should compile again and keep producing exactly the same layouts as today.

Here the properties toolbar setup passes `List<GridSize>` values (`VUWy` to `bUWD`, `PUWI` to `iUWR`) using the bare type name. The same pattern appears across many layout builders, with arrays and `GridSize.Fixed(...)` calls. The likely cause is that `GridSize` is now visible from more than one namespace, so the unqualified name becomes ambiguous or binds to the wrong type. Which type clashes still needs a look. The intended type is the one in `iU02`.

I'll write `iU02.GridSize` everywhere, for both the element type and the static members. I prefer that over a per-file using alias or renaming the other type, because it is explicit at each call site and touches nothing else. The member choices and their order stay as they are, so layouts should not change. A build of all affected files, plus a check that the toolbar grid still gets one entry for each of `bUWD` and `iUWR`, pins this down.